When a team skill cannot be used for free and the team has enough resources for its reset cost, confirming the skill fires it twice instead of once. This doubles its effect and may spend the cost twice. Each confirmation should use the skill exactly once.

Near the end of this method, a guarded block checks two things: that `_m_sSkillObj.CanFreeUse()` is false, and that the team's `ResourceMgr.OperationEnough` passes for `costType` and `reset_cost`. If both hold, it calls `WCGBattleInteract.UseTeamSkill` with the team, the skill and `_m_vCreatePoint`. Right after that, the same call runs again with no condition. So a paid skill whose cost is affordable is used twice, while a free or unaffordable one is used once. The guarded block looks like a leftover affordability path that was never folded into the unconditional call.

I am removing the guarded block and keeping the single unconditional call, so there is one use per confirmation. I could drop the unconditional call and keep the guarded one, but that would stop free-use skills from firing at all. Whether `UseTeamSkill` does its own cost check for unaffordable skills still needs a look. A test should confirm that a paid, affordable skill invokes `UseTeamSkill` once and deducts its cost once.